Selecting a symbol on the logic sheet always scrolls the sheet to it, even when the user clicked it and it is already in view. Scrolling should happen only when the program brings a symbol forward: a newly added symbol, a symbol a validation check refuses, a search hit, or a symbol picked in the tree. Also, after any edit, the "differs" marks from the last compare stay on the symbols although they no longer describe the project. New symbols should also be placed in a slightly tighter grid of columns.

Today `SelectSymbol` does two jobs. It updates the selection and invalidates the affected symbols, and then, if `selected` is not null, it calls `panel_Sheet.ScrollControlIntoView` and invalidates the panel. Every caller gets the scroll, whether or not it wants it. Some callers clearly do want it: adding a symbol, `Refuse` after logging and before the warning, the search that walks `Symbols` from the current selection, and the tree view's node handler. Other selection paths, probably mouse clicks on the sheet, should not move the view.

I'll split the behaviour. `SelectSymbol` keeps only the selection work. A new public `ShowSymbol` calls `SelectSymbol` and then scrolls to the symbol when it is not null. The callers that bring a symbol forward switch to `ShowSymbol`, including the tree view handler in its own file. I prefer this to adding a scroll flag to `SelectSymbol`. A named method says what the caller means, and the plain selection path stays simple. The search can then pass its result straight through. One point needs checking: when nothing matches, `ShowSymbol(null)` now reaches `SelectSymbol(null)`. Before, the selection was left untouched in that case. I need to confirm what `SelectSymbol(null)` does and whether that is the behaviour I want.

`SymbolChanged` already sets `modified`, drops `functionCodes` and, for structural edits, marks the step numbers stale. Once the project is edited, the `Differs` marks from the last compare are stale too. So I'll reset `Differs` on every symbol there and update the summary comment. Whatever draws those marks will probably need a repaint. I should check that the existing invalidation covers it.

Separately, `FreeLocation` steps columns by 180; I'll reduce that to 160 and keep rows at 110. A test should pin down several things. Adding a symbol, a refusal, a search hit and a tree pick scroll to the symbol, while a plain selection does not. A failed search behaves as decided. Any edit clears every `Differs` mark. Free placement still avoids overlapping existing symbols at the new spacing.